Text popups, bullets and missiles are switched off after fixed times written directly into the deactivation routine: 1.5, 4 and 15 seconds. These lifetimes should be adjustable from the project's shared tuning settings, like the other gameplay numbers, so designers can change them without searching through scripts.

Right now the Deactivate coroutine in DeactivateAfterSeconds checks objectEnum and waits a literal number of seconds for each kind of object. Text waits 1.5f, Bullet waits 4f and Missile waits 15f, and then the object is set inactive. The same kind of hard-coded numbers are spread through the other gameplay scripts: the lane count of 3, the ±12 offset, the 40-point reward, health values and the countdown length. I'm moving all of them into StaticVariables at once. Here that means textMeshLifetime, bulletLifetime and missileMaxLifetime.

I'm only replacing the numbers. The three separate if checks and the final SetActive(false) stay as they are, so any enum value outside these three still deactivates with no wait. A test should confirm that each object type still turns off after 1.5, 4 and 15 seconds, so the new fields need to start with exactly those values. The naming "MaxLifetime" probably means missiles can be turned off earlier elsewhere, which is worth checking.